The Facebook interstitial adapter stops loading for good once it has used up its two retries. Failures are counted across the whole session, even when loads in between succeed. Only two failed retries in a row should stop it, so occasional failures do not take a working ad source out of rotation for the rest of the session.

Today the load-failed handler sets isReload and starts the ReloadAd coroutine. The retry goes through ReloadAd with isRetry true, so the attempt limit on retrytime applies. Nothing ever resets retrytime, so the count keeps growing over the whole session. That means two failures spread over hours, with successful loads in between, stop the Facebook interstitial just as surely as two back-to-back failures.

The fix belongs in the success handler. When a load succeeds, the handler sets isLoaded, and I reset retrytime to zero there too. The failure path stays as it is, and the counter now measures consecutive failures. I also update the failure handler's comment so it describes the new behaviour. Other adapters probably share the same pattern and are worth a look. A test should fail, succeed, then fail twice more, and check that the adapter keeps loading until there are two failed retries in a row.